When a Classic game left in the background is resumed from the Lobby, its stored score is lost. The board comes back but the score starts from zero, and the result popup shows the wrong score. A resumed game should keep the score it had when it was left.

Right now the activation code registers its listeners and then calls SetState(STATE_PREPARE). Entering prepare loads the level at once. After that it parses m_mode from args[1], sets EnableScroll, and only then resets m_score to 0. The comment already warns that OnEnterPrepare overrides must not read m_mode or m_score. Prepare is also where a stored game's score gets reported back, which is probably where a resumed Classic game restores it. The later reset to 0 wipes that value, so the HUD and the ClassicResult popup show the wrong score.

I could make prepare store the score somewhere else and apply it after activation, but moving the reset is simpler. I'll reset m_score before SetState so prepare can overwrite it. m_mode still has to be parsed after prepare, so I'll change the comment to say only m_mode is off limits. A fresh game still starts at zero. A test should resume a Classic game that was left in the background with a nonzero score. It should check that the board score after the resume matches the score before leaving, and that the ClassicResult popup shows that score when no bricks break.